Result checks across the client compare B1GameResultCode against a mix of success names: OK, NONE, None, GSUCCESS, GameServerCode_Success, RESULT_SUCCESS, First. The success branches run inconsistently, or the code won't build against the single agreed success value. Every caller should test for one success code.

In this helper, the story-completion callback path checks result against B1GameResultCode.OK before invoking _completedStoryCallback. Other callers use NONE, None, GSUCCESS, GameServerCode_Success, RESULT_SUCCESS and even First as their success value. B1Response only runs its body loader when the code is the success value, so every consumer has to agree with that one name, or success branches never fire. The plan is to settle on B1GameResultCode.Success everywhere rather than keep aliases, since aliases would preserve the ambiguity. The gacha tutorial step is also touched here: GetGachaSlot now returns B1UIGachaIdentity, so the local variable's type has to match. It still uses BuyBtn, which that type probably needs to expose. I need to check that.

Besides this file, the coupon popup, char info, game controller, login, gacha lobby, char position and adventure stage-select popups all need the same rename. The enum itself and B1GameClient's callers also still need a look. A test should pin down that a successful server response yields Success, that ResultData is loaded only then, and that the tutorial story callback fires on it.